The loop that builds the file header from the column configuration rows is harder to read than it should be. It re-casts the same row fields it has already read into locals and wraps expressions in extra parentheses. This is a cleanup: tidy it up so the intent is obvious, with no change in behaviour.

Inside the foreach over dataDetail.result.rows, the code already stores (string)row["NOM_SCRIPT"] in NombreScript. It then casts row["NOM_SCRIPT"] again when it builds the "script" ItemDBRequest. The same thing happens with ParamsProcedure: it is checked for a non-zero Length, and the JSON deserialization then re-reads and re-casts row["PARAMETROS"] instead of using it. The IND_ESTADO comparison also carries a redundant pair of parentheses. The fix is to use the existing locals and drop the extra parentheses. Because the locals come from the same row within the same iteration, the values are identical and the behaviour does not change.

One thing to confirm is that ParamsProcedure really holds (string)row["PARAMETROS"], which its Length check and its name suggest. In the sibling file, the TRUNCATE TABLE W_ARCHIVO_MASIVO call in CleanFiles gets the same kind of tidy-up: the needless interpolation marker on a constant string goes. A test should confirm that the header columns, the script request and the parameter mapping are unchanged for a row with IND_ESTADO "*".